The version-parameter page has no test coverage. This is the page whose tree node appears only in the RF version. Several things on it are unchecked: adding and deleting custom frequency ranges, exporting the parameters to a file, and the "update config file" menu that loads such a file and restarts the main window. A regression in any of them, such as an export written in plain text, a wrong row deleted, or a restart that does not apply the new settings, would go unnoticed. I want one end-to-end test that runs this flow on the ordinary build and leaves the machine's settings as it found them.

The page's handlers already sit on FormMain in every build. The RF version only decides whether its node is shown. So I can reach the controls by name through the existing Ctl helper and drive them with Press, Pick and TestEnv.Click, the same way the other tests in this file do. I start from FormPreload and click its CFM mode button rather than constructing FormMain directly. The update-config path closes the window and relies on FormPreload to open a new one, so the test has to begin the way a user would.

File dialogs are the real obstacle. Export opens saveFileDialog and the update menu opens openFileDialog, and both are modal. TestEnv.Answer presumably handles message boxes but not these. Under Mono, FileDialog builds its own Form with a file-name combo box and an open/save button, all held in private fields. My plan is a small WinForms Timer that polls every 50 ms while the dialog's loop runs. Once the private form is visible, it types the path into the combo and clicks the button. A generic reflection helper walks up the base types, because those fields live on FileDialog, not on SaveFileDialog or OpenFileDialog. This ties the test to Mono's internals. The alternative would be adding injection seams to FormMain just for tests, and I prefer to leave production code untouched. Returning the timer lets a using block stop and dispose it once the press returns.

The scenario starts by setting the model name to a marker value. It then adds two ranges with minimums 401 and 402, both with maximum 450, and checks that the grid grows by two. Next it selects the first new row, deletes it, and checks that one row remains from the pair. Export comes next. The file must not exist beforehand, or the save dialog asks about overwriting and my timer would just click Save again. The marker must not appear in the exported text, which pins that the export is encoded rather than written plainly. After that, the update menu loads the same file.

The reloaded window looks for its logo and brand icons under Application.StartupPath. The test host is not the program's folder, so the icons are beside the tests in TestEnv.Dir. A FormClosing handler on the first window rewrites FormMain.logoIconName and brandIconName just before FormPreload rebuilds the window, so the new FormMain can load them.

The assertions after the restart are as follows. There is exactly one FormMain and it is a different instance from the first. Its model name reads back the marker. Row n of its custom-frequency grid starts at 402, which proves the delete removed the 401 row and the surviving range made the round trip through export and import.

Cleanup matters because the update writes the real version-parameter file at VersionParameter.getVersionParameterPath(). I copy it aside first if it exists, and in finally I either restore the copy or delete the file the test created. I also close whichever window is current while answering Cancel to any close prompt, and dispose the Answer used during the run. One open point still needs a look: whether the grid cell holds the string "402" or a number. The assertion assumes a string.